Calls on the companion body are cluttered with redundant casts to Character or Humanoid before inherited methods like IsDead, InAttack or GetHealth. The casts make guard conditions, such as the Ready check, harder to read. They should be direct calls with identical behaviour.

The Ready property ends its long guard chain with a check that the companion is not dead, and it writes that as a cast of body to Character before calling IsDead. Sibling code does the same thing in several forms: Character casts for GetHealth, InAttack, IsSwimming, SetMoveDir and GetDamageModifiers, and Humanoid casts for IsDead, InAttack and m_eye. Since body already exposes these members by inheritance, the casts add only noise. I'll drop them and call the members directly.

This is only safe if the companion type does not declare its own member with the same name, such as its own IsDead. If it did, the direct call would bind to that member and not to Character's, which would quietly change the meaning of the check. That still needs a look, and the same applies to each other cast being removed. The rest of the Ready chain stays as it is. The existing behaviour tests should pass unchanged, and a compile check will show whether anything resolves ambiguously.